The bill grid code no longer builds against the current client framework, and custom-value columns are half wired. Double-clicking such a cell is meant to open a picker of that field's allowed values, but nothing supplies that picker. The grid's selected row and the confirm dialogs are also reached in ways the framework no longer offers. The wanted outcome is a bill form that compiles again. Double-clicking a custom-value cell should offer that field's configured values under its display name. The chosen value goes into the cell and its linked fields, and closing the picker changes nothing.

Today, in `CreateGrid`, each custom-value column hooks `DoubleClick`. The handler reads the old value from `CurGrid.SelectedItem[colField]`, then calls `ShowSelectCustValueForm` with a callback. That callback writes `reality` back into the row and walks `linkefield` to fill related columns, also through `SelectedItem`. The callback is complete, but the method it goes through is not defined in this class, so the call has nothing behind it. The confirm prompts further down, the ones that push the operator and default values onto every row, test `confirm.Value` as though the answer were a nullable bool.

The framework these files now build against has moved on. The selected row's data is reached as `SelectedRowData`, and the confirm callback hands over a plain bool. The neighbouring files show the same move. They call `VchUtils_Data.GetListIndex` as a static helper, build `HashObject` straight from key and value arrays, and use the generic `WebServiceSucceedEventHandler<IHashObject>`. So here I rename every `SelectedItem[...]` read and write to `SelectedRowData[...]`, including the ones inside the linked-field branches and the `GetCustValuesFromId` callback. I also change the two guards to `if (!confirm) return;`. Neither touches behaviour: the same row and the same fields are written, and a declined prompt still stops before the loop over `DataSource`.

For the missing picker, the data is already on the client. `_BillForm.ServerContext["InfoGridField"]` holds the grid field definitions, and the entry whose `custvalueid` matches carries its allowed values as a `custvalue` list. I could add a round trip to the server for the list, but that adds latency and a failure path for data already in memory. A separate modal form would be heavier than this needs, because what the user does is pick one string out of a short list. `MessageBox.Ask` with the field's `disname` as title and the values as options does that. I look the entry up with `VchUtils_Data.GetListIndex` to match the other file, not the extension form it just dropped. I make the method `protected virtual` so a bill type with its own value source can override it.

Several edge cases need handling. If no entry matches the `custvalueid`, or its `custvalue` list is null or empty, I return without opening anything. The double-click then does nothing instead of throwing. Each value is read as `value` with an empty-string default, so a row missing that key still lines up by index with the options. A result below zero means the box was closed without a choice, and then `onSelected` must not run, so the cell and its linked fields stay as they were. On a real pick I wrap the string in a new `HashObject` under `reality`, the only key the existing callback needs before it looks up `linkefield`. With no `linkefield` present, that lookup gets null and the linked branch is skipped. `oldCustvalue` is passed along but is not used yet to preselect anything.

The other changes, the `Result`-based hand-back in the select-bill forms and the generic handlers, live in their own files. Here I only need the class to compile and the double-click path to work end to end.

A test should double-click a custom-value cell whose field has several configured values. It should check that the options appear under the field's display name, and that picking one writes exactly that string into the cell. Closing the box must leave the cell unchanged. An unknown `custvalueid` and an empty value list must both be no-ops. Answering no on the operator and default-value prompts must leave every row as it was, and answering yes must set the field on all rows.